When a new monitor rule is added, the rule object never learns the id of the row it just inserted. Its services, OS logs and other secondary data therefore do not end up tied to the new rule. Reading the rule back should return exactly the services it was created with.

Today InsertRule calls db.ExecuteInsert for the AlertRule table and throws away the value it returns. After a successful insert, AddRule goes straight on to UpdateSecondaryTables and ModifyRulesetTime. For a new rule, ruleId_p is -1 and Id is probably still unset at that point. The secondary-table writes are therefore probably keyed to the wrong id and not to the fresh row. A new rule for a monitor that already has one would then lose its own service list or pick up another rule's. The fix is to store the returned id in the hash as "RulesId". After that, AddRule copies it into Id when ruleId_p is -1, before UpdateSecondaryTables runs.

I pass the id through the hash because InsertRule already takes the hash, and AddRule already reads from ht. A second lookup query would add a round trip and might race with other inserts. Rules that already exist keep their own id, which is why the copy only happens when ruleId_p is -1.

To test this, I add a second rule for the same monitorId whose Services differ from the existing rule's. The test asserts that AddRule returns true. It then fetches the rule by added.Id through RSMgr.RSRULES.GetRulesetRule and checks that the services are just "cron".